An AppButton placed inside a form always submits that form when it is clicked, in addition to running its Click handler. Ordinary action buttons in forms should run only their handler. Submitting should be something a caller asks for with an IsSubmit parameter.

Right now AppButton always renders its button element with type "submit". Inside an EditForm, a click therefore runs the Click callback and also raises the form's submit. A button meant for something like "add row" or "cancel" ends up triggering OnSubmit, and the caller has no way to turn that off. The fix is to add a boolean IsSubmit parameter and render type "submit" only when it is true, otherwise "button". I want the default to be false so that submitting the form is something the caller opts into. Probably some existing uses rely on the old submit behaviour, so I should look at where AppButton is used inside forms and set IsSubmit there. The comment on the type attribute also needs updating.

The test renders an EditForm holding an AppButton and clicks the button once with IsSubmit false and once with it true. In both cases the existing _clicks counter should be 1. The form's OnSubmit count should be 0 when IsSubmit is false and 1 when it is true. That pins down that Click always runs and that the form submits only when asked to.